The automatic quality selection never checks the last memory threshold, so devices with more memory than the top threshold still get a lower quality level than they should. For example, with thresholds of 1024, 2048 and 4096 MB, a 5000 MB device stays at level 2. Every threshold should count, so well-equipped devices reach the quality they can handle.

The loop that picks currentQualityIndex runs q from 0 up to Mathf.Min(qualityNames.Length, memorySize.Length) - 1, exclusive. That skips the last entry of whichever array is shorter. With thresholds {1024, 2048, 4096} and six quality names, only 1024 and 2048 are compared, so any device above 2048 MB stops at level 2. The existing comment even describes this as the intended behaviour, which is the bug. Dropping the "- 1" makes the loop compare every threshold the quality list can use. The guard currentQualityIndex < qualityNames.Length - 1 still keeps the index in range when there are as many thresholds as names or more.

I also update the comment to describe the corrected behaviour: 3000 MB gives level 2 and 5000 MB gives level 3. Memory exactly equal to a threshold still does not count, because the comparison is strict. A test should pin 5000 MB to level 3, 3000 MB to level 2, and exactly 4096 MB to level 2.